The async completion handlers in this web-service client class raise their results through delegate fields with two-letter names such as ld, le, lf and lp. Reading or debugging one of these handlers means finding each field's declaration just to learn which operation it belongs to, for example that lg carries the NfcRandomAccessOpenDisk result. The completion fields for FetchRelocatedMACAddress, CheckIfMACAddressInUse, ReclaimMAC, the Nfc operations, LookupVmOverheadMemory, DownloadScript and DownloadHostConfig should have names that say which operation they complete. What the handlers do at runtime must stay the same.

Each OnXxxOperationCompleted method in this file follows the same shape. It checks whether a delegate field is non-null. If so, it casts the argument to InvokeCompletedEventArgs and calls the delegate with this and a new typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields it checks and calls are ld, le, lf, lg, lh, li, lj, lk, ll, ln, lo and lp. Nothing in the name ties a field to its operation. The only link is that the field shows up inside its own handler, such as OnFetchRelocatedMACAddressOperationCompleted or OnReclaimMACOperationCompleted.

That is the whole problem: readability, not behaviour. Someone tracing why a NfcGetVmFiles callback never fires has to work out that li is the field to watch. I want each field named after its operation in lower camel case, with a Completed suffix: fetchRelocatedMACAddressCompleted, checkIfMACAddressInUseCompleted, reclaimMACCompleted, nfcRandomAccessOpenDiskCompleted, nfcRandomAccessOpenReadonlyCompleted, nfcGetVmFilesCompleted, nfcPutVmFilesCompleted, nfcFileManagementCompleted, nfcSystemManagementCompleted, lookupVmOverheadMemoryCompleted, downloadScriptCompleted and downloadHostConfigCompleted. The lower-case start keeps these separate from any public event a caller might subscribe to. Those events are probably declared with explicit add/remove accessors that use these fields as backing storage, and that is something to confirm.

I am keeping this a pure rename. I could also collapse the null-check-then-call into a single conditional invoke, or turn the fields into field-like events, but either one changes more than the name and makes the edit harder to check. Right now a reviewer can see that every handler keeps its exact logic and that only the identifier differs. The condition stays a != null check, the cast is unchanged, and the event-args constructor still gets the same four values in the same order.

The handlers are only half of it. Every declaration of the old fields, and every accessor or other method in this file that reads or assigns them, has to be renamed too, or the class will not compile. Those sites are probably in the field block and the event declarations, and I need to find each one. Several handlers also have comments that still name the old field, such as "when ld is null". After the rename those comments point at identifiers that no longer exist, so they need a look as well. Other partial-class files touch similar handlers in the same pass, and some of them rename in the other direction. I will leave those as they are and not assume one convention across all of them.

The edge cases are the ones the code already has. When nobody subscribes, the result is dropped, including any Error. When Error is set or the call was cancelled, the args are still built from the raw values, so a consumer must check before reading the typed result. The rename affects neither, and each handler still dispatches exactly the args type it did before, such as DownloadHostConfigCompletedEventArgs for the DownloadHostConfig handler.

A test should check the wiring end to end for a couple of the renamed operations. Subscribe a handler to the public completion event, drive OnXxxOperationCompleted with a fabricated InvokeCompletedEventArgs, and assert that the handler runs once with the expected sender, Error, Cancelled and UserState. It should also check that calling the handler with no subscriber returns without throwing. If a test looks up private fields by reflection, it has to use the new names, and it should fail loudly if any of the old two-letter fields is still present.